The comment next to the tree path in the Swing select-tree-node test misreads the "0,0,1" format. It treats the first index as the root's first child, when it actually names the root itself. Anyone copying the example would build paths one level too deep. The comment should describe the format correctly.

The test sets TreeXpath to "0,0,1" on a JTree found by ComponentXpath. The comment above it says the zero-based indices read from the root down as "first child, then its first child, then that node's second child". That puts the first index one level below the root. My understanding of how the path is resolved is that the leading index addresses the root node itself. The correct reading is therefore: the root, then its first child, then that node's second child. I should check this once more against the Java-side tree-path resolver before I commit to the wording.

Only the first clause is wrong, so only that clause changes. The value "0,0,1" and the rest of the sentence stay as they are. No behaviour changes, so no new test is needed. If anything should pin this down, it is an assertion on the selected node's text in this same test.